The "tell me after a successful delete/save" settings are compared against enum members that vary from one module to the next (Confirmed, ShowConfirmationMessage, Switch.Enabled). The patient screens should check the same yes/no values as everywhere else, so the configured switch behaves consistently and the code builds against the shared enums.

In the patient view model, the delete path checks InformUserAfterSuccessfulDeleteOperation against DeletionConfirmation.Confirmed. The save path checks InformUserAfterSuccessfulStorageOperation against StorageConfirmation.Confirmed. Elsewhere the same two properties are now compared against DeletionConfirmation.Yes and StorageConfirmation.Yes. The user-profile delete and the automaton save commands do this, and the configuration loader falls back to DeletionConfirmation.No when the key is missing or unparsable. So these enums are moving to a Yes/No form, and the Confirmed member probably no longer exists or no longer means "show the message". I switch both comparisons to Yes rather than adding a Confirmed alias, so there is one spelling for the same setting across modules.

The message texts, dialog titles and buttons stay as they are. Only the condition that gates the dialog changes. I still need to check that the stored configuration strings parse into Yes/No, since Enum.TryParse is case-insensitive and falls back to No otherwise. Tests should pin down three things: the message appears exactly when the setting is Yes, it does not appear when it is No, and a missing key suppresses it.